The timer scripts hide their "Hunt N ..." banner and trigger the level-complete screen through delayed callbacks named obsario and lateaye. These names give no hint of what the callbacks do. The callbacks should have descriptive names that say their purpose, so the timer scripts are readable and consistent across levels.

In TimerClass10, OnGUI draws the "Hunt 3 Dinosaurs in 40 sec" label while label is true. Each GUI pass queues Invoke("obsario", 3f), and obsario only sets label to false. When Status5.died reaches 3 with myTimer above 0, Invoke("lateaye", 2f) is queued, and lateaye sets next to true so the win screen shows. The behaviour is fine. The names are the problem: nothing about obsario or lateaye tells a reader that one hides the banner and the other shows completion. Other timer classes use hidelabel for the same job, so the naming is inconsistent as well.

I'm renaming them to hideLabel and showComplete, and abc to hideTimeAdded where it appears. Invoke resolves methods by string, so the compiler won't catch a mismatch. Each method rename has to be paired with the string in every Invoke call in every timer class, and the references in comments need updating too. A quick test is to confirm the banner still disappears and the completion screen still appears after the delay. A search for the old names should also return nothing.